The camera plug-in's control no longer builds against the current PluginInterface assembly. It still imports sub-namespaces and uses image-type, record-mode and camera-type names that the interface no longer offers. The export-format filter, the ROI check and the autosave range handling all need to use the current names so the plug-in compiles and picks the right branches. The initial selection range for the ring-mode autosave also seems to receive its bounds in the wrong order, so the default range is wrong. Other parts of the control are being aligned with the same interface.

Right now the control imports PluginInterface.SequenceValues, CameraLogs, GraphicTool, ImageFormats and Events as separate namespaces. The sibling files refer to `ImageFormats.ImageType.COLOR_RGB32` qualified through ImageFormats, which suggests ImageFormats is a type inside PluginInterface rather than a namespace. So I'll keep `using PluginInterface` and add a static import of PluginInterface.ImageFormats. That lets `ImageType` stay unqualified in this file without touching every use. I still need to confirm that the events and log types now sit directly in PluginInterface, because the other imports will no longer be there to find them.

Several comparisons use enum members that the other files have already dropped. In checkRoiValues the Cube6 branch tests `SUPPORTEDCAMERAS.CUBE`. Elsewhere the same pairing is written as CUBE6 together with CUBE6L, so this becomes CUBE6 or CUBE6L, and CUBE7 keeps its own branch. The export-plugin filter checks supported formats by the enum's string name, so the names must match what export plugins report. For a colour camera that is COLOR_RGB32 or RGB24_PLANAR. For a mono camera it is GRAY8. A colour camera still qualifies if a plugin supports either colour layout.

The autosave range code has two branches. The first works from the trigger position and trailer counter and is probably the ring case. The second, which copies start and end straight into `_autosaveStartFrame` and `_autosaveEndFrame` and into `fromFrameTB`, tests `RecordMode.RECORDER`. The other files now compare `_recordMode` against `RecordMode.SINGLE` where they used to test the plain or normal mode. So this second branch should test SINGLE too, and I'll check that this is the intended mode for direct frame-range autosave.

In the ring-mode setup the code computes `selMin = 0` and `selMax = _maxRecordFrames`, then calls `setSelectionRange(selMax, selMin)`. The local names make it clear the call should be minimum first. I'll check the signature of setSelectionRange to confirm its parameter order before swapping the arguments. If the method clamps or validates its bounds, the current order probably gives an empty or inverted range. I'll fix the call site rather than the method, because other callers may rely on the existing order.

Beyond this file, the event backing fields and the dispatcher delegates are changing in the other partial-class files. I still need to check that nothing here references the removed delegate types or the old event names. A build against the current PluginInterface is the first check. After that, tests should pin down four things. A CUBE6 and a CUBE6L camera both go through checkRoiValuesCube6. The export list for a colour camera includes plugins that report only RGB24_PLANAR. A mono camera includes only GRAY8 plugins. In ring mode the selection range starts at 0 and ends at `_maxRecordFrames`.